In the Galvalia view, the refresh commands ValidFilter, ActCommand and ActualiserVenteCommand are read-only, so a caller, test or binding cannot swap in its own command. They should accept assignment while still defaulting to the existing Actualiser refresh behavior when nothing is assigned.

Right now each of these three commands is an expression-bodied getter that lazily creates a DelegateCommand wrapping Actualiser and caches it in its backing field (_ValidFilter, _ActCommand, _ActualiserVenteCommand). Nothing outside can replace them, so no alternative action can be substituted, for example to observe a refresh in a test or to redirect it from XAML or a parent. I want a settable property over the same field, with the getter keeping the same lazy default. That is less intrusive than constructor injection or a settable field, and it keeps the public ICommand surface intact. I am leaving the neighbouring commands such as sitetoCommand alone, since only the refresh commands need replacing.

There are two edge cases. Assigning null puts the field back to null, so the next read rebuilds the default Actualiser command. Assigning after the view is bound does not notify the UI, because the setter raises no property-changed event. Whether a binding needs that still needs a look. A test should check that the default still runs Actualiser and that an assigned command is the one returned afterwards.